When a cell in a FODS spreadsheet contains more than one paragraph (a multi-line cell), the reader currently emits one value per paragraph. This pushes every later column in that row one position to the right, so values end up under the wrong headers. A multi-line cell should yield a single value, with its lines kept, so column positions stay correct.

Right now the method that handles a cell with text loops over every text node found recursively under the cell. For each paragraph it builds an array of `repeats` copies with CreateRepeatedCellValueArray and appends them to cellTextValues. A cell with two paragraphs and a repeat count of one therefore contributes two entries, and the comment above the lookup even describes that shifting. The cause is treating each paragraph as its own cell value, when the repeat count belongs to the cell, not the paragraph.

I'll collect each node's InnerText into an array first. Then I'll join those texts with "\n" and build the repeated array once from that joined string. Joining keeps the line structure for callers, which dropping the extra paragraphs would lose. A single-paragraph cell produces exactly the same value as before. The comment near FindAllXmlNodesByNameRecursive needs rewording to match. A test should cover a row with a two-paragraph cell followed by another cell. It should check that the later cell keeps its index, that the multi-line value contains the newline, and that a repeated multi-line cell still yields `repeats` entries.